The score text on two game-over screens, the Revive-style screen that also shows telekinesis left and the Fentanor game-over screen, is built without the font-size scaling the other texts get. Large scores can look wrong on different screen sizes. These score labels should scale like the rest.

In the scene builder, both game-over screens build _CurrentScore with Text(screen, "CurrentScore", x, y). The first is placed at 0.5, 0.82 and the second, FentaNorMyGameOverScreen, at 0.5, 0.8. Nothing else is attached to that object, so its font size stays fixed and does not follow the screen resolution. I think the cause is just that a component is missing at build time. The fix is to Add<FontSizeManager> to each score's gameObject right after it is created. This is the same way the builder already adds components elsewhere. I don't want to put this inside Text() itself, because that would change every text in every screen. I still need to check how FontSizeManager picks its size and whether it needs anything set.

The tests open screens directly, and that is being folded into a Play.Open helper: it calls GameManager.instance._ScreenManager.LoadScreen and then waits 0.1 seconds, so the screen's components can start. One existing call waited 0.6 seconds before and will now wait only 0.1, so I should look at whether that is enough. A test should open each of these screens and check that the CurrentScore object has the font-size component and keeps a sensible size.